Some local variable names in the background code do not match what the variables hold. The resolution divisor is called a width divisor although it divides both sides. The saved camera mode is named as if it were the target mode. The corner from screen position zero is called top-left. Other background classes use numbered or vague names. Please rename these for readability without changing behaviour.

In the resolution code, `widthDivisor` is computed once from `resolutionDivisorPower` and divides both `width` and `height`. The name suggests it applies only to width, so `resolutionDivisor` is the honest name. In `GetScreenWorldSize`, `toOrthographic` holds the camera's mode from before the temporary switch to orthographic, and it is used to put that mode back. `wasOrthographic` says that. `topLeftBound` comes from `ScreenToWorldPoint(Vector3.zero)`, and in Unity screen space the origin is the bottom-left corner, so `bottomLeftBound` is correct. The width formula only uses its x value, negated and doubled, so the rename does not change the result. The comments in these spots already describe the right behaviour, so they stay as they are.

In the same pass I am fixing similar names elsewhere. `value2` becomes `triangleOffsetValue` in the shards noise helper. `vertex2` becomes `gridVertex` in the Voronoi loop. `height2` becomes `randomHeight` in the box grid. In the hills class, `convexHull` becomes `triangulation`, because it holds a Delaunay triangulation and not a hull, and `cellCell` becomes `triangulationCell`.

Every change is a local variable or parameter name, so call sites and behaviour stay the same. No new test is needed beyond checking that everything compiles and the backgrounds look unchanged.